The header checkbox cell used by the Add Pieces grids exposes its state through a property whose name is misspelled (it reads "ChecHeaderState", missing a "k"). That makes the code harder to search and read, and the typo keeps spreading into every caller. The public property should be spelled "CheckHeaderState", and the grids for new sheets and new pieces should use it.

CheckBoxHeaderCell keeps its current state in an auto-property named ChecHeaderState. The constructor sets it to Checked. OnMouseClick flips it between Unchecked and Checked, and it passes the value, cast to int, in CheckBoxHeaderCellEventArgs. The paint code maps it to a CheckBoxState, and for Indeterminate it draws an unchecked box with a square symbol. The new-sheets form sets it to CheckedDisabled when the grid has no rows. When rows exist, it sets Indeterminate, Checked or Unchecked from the row selection and then calls Invalidate. The new-pieces form does the same. Since the name is public, I rename the property itself and every reference in one go; a typo only in the declaration would break the build. The behaviour stays the same, and the glyph mapping and click logic are unchanged.

In the new-pieces mouse-down handler, a local called valorPopup holds the checkbox's EditedFormattedValue from before the toggle. I'm renaming it to wasChecked so the inversion onto Selected reads clearly. The project should still be searched for other uses of the old name, for example designers or other forms. A compile plus a quick check that the header goes disabled on an empty grid and turns indeterminate on a partial selection is enough to confirm the rename.